The service-queue wrapper methods in LegoIDServices each keep a local flag recording whether the queue was empty before the new request was added. That local is named with the m_ prefix, which the codebase uses for member fields. Someone reading these methods could easily think the flag is shared class state when it is really per-call. This is part of a wider naming cleanup across the project. Each flag should get a plain local-style name, and the behaviour must stay exactly the same: only the request that finds the queue empty starts it.

Each of these wrappers works the same way. SetState skips the check on callBackHandler.Authenticated; the others only proceed when it passes. A wrapper calls IsServicesQueueEmpty and stores the answer in a bool. It then builds one or more LegoService objects and appends them to servicesQueue. The stud deposit, stud withdrawal and high-score wrappers first add a token service and then the real service. Finally the wrapper calls CallNextService only if the stored flag was true. The comment in the first wrapper explains the reason: only the call that finds the queue empty starts it, and later calls just append and wait for the completion handlers to move the queue along.

The problem is purely a naming one. The flag is called m_isEmpty in every wrapper, but it is a local declared inside the method. Elsewhere in the project m_ marks fields; m_target, m_ratio and m_speed are all members. With that prefix, a reader scanning CallNextService or the completion handlers might go looking for an m_isEmpty field, or assume one wrapper can see the flag another one set. That would be a real misreading of how the queue starts. Renaming the local to isEmpty makes it clear it is a snapshot taken on this call and nothing more.

The obvious alternative is to drop the local and call IsServicesQueueEmpty inline at the if. That would change behaviour. By then the service, and sometimes the token service too, has already been added, so the check would always see a non-empty queue and nothing would ever start. The value has to be captured before servicesQueue.Add, which is why a local is needed at all.

The repetition across the wrappers also suggests pulling the capture-enqueue-start pattern into one helper. I am not doing that here. The wrappers differ in how many services they add and in whether they check authentication, and this pass is meant to be a rename only, like the matching renames elsewhere: authenticated in the callback handler, m_player in SurroundClouds, and exception, rimPosition, destination and opticalSystem in the other files.

Edge cases are few. Each declaration lives in its own method body, so renaming every one to isEmpty cannot cause a duplicate-local error within a method. I still need to check that LegoIDServices has no field or property called isEmpty. A local with that name would shadow it quietly, and any later use of the member inside these methods would then be wrong. Every declaration and its single use in the if must be renamed together; missing one would fail to compile rather than fail quietly, so the compiler will catch it. The comment about authentication in SetState and the comment about checking before adding both stay as they are and remain accurate.

Behaviour must not change, so any test should pin down the existing queue contract rather than the name. On a fresh, empty queue, the first wrapper call should start processing through CallNextService. A second call made while the first is still queued should only append and should not start the queue again. For the token-based wrappers, the token service should still come before the main service in the queue. A test should also confirm that SetState enqueues even when not authenticated, while the other wrappers add nothing in that case.